Uploading damage records in batches of 100 sends one batch too many, and the last one is empty. When a batch fails, the error is silently swallowed and the service client is never closed. Many of the HTTP request methods also never close their responses. Several of them run their header regex against the headers that were sent instead of the headers the server returned, so the value they look for is never found. I want only the needed batches sent, batch failures logged, clients and responses released, and header parsing done on the response.

The batch upload works out a chunk count from hasarListesi. It sets n to Count / 100. If n * 100 is less than the count, i becomes n + 1. With 250 records that gives i = 3. The loop then runs k from 0 while k <= x, which is four iterations: Skip(0), Skip(100), Skip(200) and Skip(300). The last of these has nothing in it, so every upload makes an extra service call with an empty batch, each half a second apart on its own client. Changing the condition to k < x gives exactly i batches. The comment above the loop describes the four-call behaviour, so I'll correct it to say k runs 0..2. The branch where n * 100 >= Count is hidden behind the condition, and I still need to check what i becomes there. That covers exact multiples of 100 and an empty list, and I want to be sure the new bound neither drops the last full batch nor sends an empty one.

The completion handler hasarEkleTamamlandi reads e.Result only so that a fault throws, then catches everything with an empty block. A failed batch therefore leaves no trace, and the PoliceServiceClient created for that batch is never closed. I'll close the client after a successful read. In the catch I'll call Abort rather than Close, because closing a faulted channel throws. Then I'll report ex.Message through rdw with Durum.Log(5), the same reporting path the method above already uses. Putting Close inside the try also means a failing Close ends up aborted and logged. This relies on sender being the batch's own client. That is probably how the async call is wired, but I'll confirm the event is raised by that client before casting.

The HTTP methods all follow the same shape. They build an HttpWebRequest, call GetResponse, read the body with ReadToEnd, flatten the headers to text and run a regex over it. None of them close the HttpWebResponse. Unclosed responses hold their connections, and repeated calls to the same host can stall waiting for a free one. I'll close each response right after the body is read, because from that point the method works only with the captured body string and header collection. The helpers elsewhere that copy a response stream to a temp file get the same close, so the library handles responses the same way throughout.

The header bug affects the methods that POST a body. They set basliklar from istek.Headers before writing the request stream and never replace it. The comment even says the collection holds the request's headers, so the regex built from bl.bdi(1585267842) searches what was sent, not what came back. The first two methods already take yanit.Headers, and that is the behaviour these ones should have. I'll assign basliklar from yanit.Headers after reading the body and before closing, and rewrite the misleading comment to say the response's headers are searched. I'm keeping the existing variable and its early declaration rather than restructuring each method. There are many near-identical copies, and a small, uniform edit in each keeps them easy to compare.

I need to get all the copies. I'll go through every method that assigns istek.Headers to basliklar and make sure each one both reassigns and closes. If any are missed, they keep returning nothing from the header match.

A test should pin down these behaviours. For 250 records, exactly three batch calls go out, with Skip values 0, 100 and 200. Exact multiples of 100 and an empty list send no empty batch. A faulted completion logs the exception message and aborts the client. A successful completion closes it. For the POST methods, a canned response carrying the expected header should be found by the regex, which the current code cannot do.